Once a cached file has been downloaded, or a download attempt has failed, the cache never downloads that file again. A later invalidation or a retry after failure only waits instead of fetching. The file should be downloadable again after each download finishes, successful or not.

In EnsureFileIsValid, a CompareExchange moves _downloadState from DOWNLOADIDLE to DOWNLOADINPROGRESS, so exactly one thread calls DownloadFile while the others take the wait path. Nothing ever moves the state back to DOWNLOADIDLE, and the field's own comment says so. After the first attempt, every later thread loses the CompareExchange, even when the file is invalid again or the first download failed. Those threads end up waiting on a download that never starts.

I will wrap the DownloadFile call in try/finally and reset _downloadState to DOWNLOADIDLE in the finally block. That covers both an exception and a false return. Keeping the reset next to the winning call is simpler than resetting from the waiters or from the invalidation code. I still need to check how the wait path notices that the download is over. It probably needs a signal or re-check that happens after the reset, so waiters are not stuck and do not race into a second download too early. I will also update the field comment. Tests should cover three things: a failed download followed by a successful retry, a second invalidation triggering a new download, and concurrent callers causing only one download at a time.